The AI actor's danger-avoidance check ignores any danger sector that straddles the ±180° boundary. The actor then walks straight toward threats that lie behind or beside it. Such sectors should block every direction within them, so avoidance works in all directions.

Right now the walk-direction loop tests each EludeAngle with MinAngle < angle && angle <= MaxAngle. An EludeAngle centred near 180 wraps, and the doc comment gives the example: angle 150 with spread 60 yields Min 90 and Max -150. With Min greater than Max, no angle can satisfy both halves, so the sector silently blocks nothing. The comment even admits this. I'd rather not renormalise the sector into [0,360) or split it into two entries at construction. That would change how Min/Max are stored and consumed elsewhere, which still needs a look. Instead I handle the wrap at the comparison: when Min <= Max I keep the existing open-below, closed-above test, otherwise the sector holds angles above Min or at most Max.

The doc comment also needs updating to describe the sector as 90 through 180 to -150, with no "blocks nothing" caveat. A test should check the 90/-150 case. Angles like 170, 180, -170 and -150 should block, while 90 and -149 should not. A non-wrapping sector should behave as before, bounds included.